When a match or the tutorial starts, the loading screen stays up after the level is ready, so the player never sees the map. Once the map and mode are set up, the loading screen should go away by itself, for frontend matches and the tutorial alike.

On start, GameManager builds the map and the mode, whether from what the frontend sent or from the tutorial the scene holds, and then calls Mode.Initialize(). Nothing in that path takes down the splash screen that covers the scene load, so it probably lingers over a level that is already playable. The natural moment to lift it is right after Mode.Initialize(), because that is the point where the level is known to be ready. I ask UI.GetSplashScreen() for it and call ActivityFinished(splashScreen.FadeOut) so that it fades out rather than vanishing. The splash screen may be absent, for instance in a scene opened directly, so a null check is needed. I also update the class summary to say that start lifts the loading screen.

A test should boot into the tutorial from Single Player and wait until the match's mode is TutorialMode and UI.GetSplashScreen() returns null. That pins down that the splash screen really goes away once the level is ready.